The state cache helpers in `_Handles` are hard to read. Parameters and locals carry vague names like `t`, `arr` and `o`, and the file imports `System.Reflection.Emit` even though nothing uses it. The goal is clearer names and a tidier file, with caching behaviour left exactly as it is.

`GetState` combines a hash of the key arguments with the type's hash code. It looks that value up in the static `cache` Hashtable and, on a miss, creates an instance with `Activator.CreateInstance`, stores it and returns it. `CalcHashCode` folds each argument's `GetHashCode` into a running value multiplied by 37. The logic is fine, but `t`, `arr` and `o` say nothing. In `CalcHashCode`, `o` is also the loop variable, which makes the two methods harder to compare. I'll rename them to `type`, `keys`, `state` and `key`, and drop the unused `System.Reflection.Emit` import.

This is a pure rename, so callers that pass arguments positionally are unaffected. A call site that uses named arguments (`t:` or `arr:`) would break, so I still need to search the project for those. The arithmetic, the existing comment about null keys and overflow, and the null-check-then-create flow all stay the same. A test only needs to confirm that repeated `GetState` calls with the same type and keys still return the same instance.